When the Y axis unit is dBμV, the delta readout is treated as a voltage ratio, as if the trace were linear volts. A logarithmic unit like dBμV should give a delta in dB, so the value the user sees is wrong and misleading. Only linear volts should use the voltage ratio.

The property IsYUnitV casts `_yUnit.Value` to AntennaAmplitudeUnit. It returns true for both AntennaAmplitudeUnit.V and AntennaAmplitudeUnit.Voltage_dBμV, and its summary says so on purpose. dBμV is a logarithmic level, though. Any code that branches on IsYUnitV to build a linear voltage ratio will produce nonsense for a dB trace. The fix is to narrow the condition to V alone, so dBμV falls through to the non-voltage path and its delta stays a dB difference. I also update the summary to say that.

I keep the change in this one predicate rather than adding dBμV handling at each caller, because the predicate is the single place that decides. I still need to look at the callers and check that the false branch really yields a dB delta for dBμV, and whether other log units already take that path. A test should pin down that IsYUnitV is false for Voltage_dBμV and true for V. It should also check that a delta between two dBμV markers comes out as a plain difference in dB.